A timer program travels as the same XML text over the LAN and through the AWS IoT cloud connection. Today each path has its own copy of the parse and serialize rules, including the rule that empty text means an empty program. They should share one definition so the two paths cannot drift apart.

In the AWS IoT connection, ReceiveProgram decodes the returned bytes as UTF-8. It then treats a null or empty string as a new TimerProgram and otherwise calls TimerProgram.FromXml on XElement.Parse. SendProgram serializes with TimerProgram.ToXml and SaveOptions.DisableFormatting. The LAN API's ReadProgram and WriteProgram repeat those same steps on the "program" JSON field. If someone changes the empty-program rule or the formatting on one side only, a program that round-trips over LAN may not round-trip through the cloud.

I'll add two public static helpers on LanApi, ProgramFromXml and ProgramToXml, and have ReadProgram, WriteProgram, ReceiveProgram and SendProgram all call them. I'm putting them on LanApi rather than TimerProgram because that's where the wire-format rules already live. The cloud file then no longer needs System.Xml.Linq. One difference needs a look: WriteProgram uses ToXml(program)?.ToString, but SendProgram called ToString directly. With the shared helper, a null result would reach Encoding.UTF8.GetBytes and throw there instead. Tests should pin down that empty and null text give an empty program, and that a program survives ProgramToXml followed by ProgramFromXml.